In the step that prepares the sketch for the "gcc -E" include-discovery pass, the temporary file holding the ANSI-encoded copy of the combined sketch sits in a variable with a generic numbered name, next to another numbered variable that holds the original sketch path. It is easy to mix the two up when reading or editing this code. The temporary file should have a name that says what it is, and behaviour must not change.

Right now `sketch1` is `allSketch` with ".ansi-gcc-e.cpp" appended. It is the scratch file: any old copy is deleted, the sketch text read from `sketch2` is written into it with `Encoding.Default`, it is handed to `_TryRunPreProcessIncludesDiscoveryUntilDone`, and it is deleted again afterwards. `sketch2` is just `allSketch`, the real source. Because the names differ only by a digit, nothing tells the reader which one is the throwaway re-encoded copy and which one is the file that must never be deleted. With delete calls next to both, that is a real trap. I'm renaming `sketch1` to `ansiSketch` so the name matches the file suffix and the encoding it is written in.

This is a pure rename with no change in behaviour. I need to update every use in the method: the declaration, the exists/delete check and write before preprocessing, the argument passed to the discovery call, and the cleanup after the block. If one is missed, it won't compile, so the compiler catches it. I'm leaving `sketch2` and the empty `UseGccCtagsPrototypesDiscoveryParser` if-block as they are, to keep this change narrow; they probably deserve their own cleanup. No new test logic is needed. Existing coverage of the include-discovery path should still show that the temporary file is created, used, and removed, and that the original sketch is left alone.